The public-key algorithm enum in Quatezo.Security.Certificates has an unclear name, Quatezo_ZB, and the signature-algorithm lookup returns that type. Code that branches on key type for RSA, DSA or the GOST-style keys is hard to read. It should read plainly, and behavior must not change.

Right now Quatezo_YBD maps the algorithm OID in Quatezo_U4C.Value to a member of the enum Quatezo_ZB. The RSA OIDs such as 1.2.840.113549.1.1.11 through .13 give B. The DSA OIDs, including 1.2.840.10040.4.1 and 2.16.840.1.101.3.4.3.2, give C. 1.2.643.2.2.19 and 1.2.643.2.2.3 give D. Anything else gives A, meaning unknown. The enum's own doc comment says "Public key algorithms", so I'm naming the type KeyAlgorithm. I'm keeping the member names A through D as they are. Renaming the members would touch every switch across the codebase, and a wider rename like that would be a separate job.

In this method only the return type and the four return statements change. The OID table and the fallback to A stay exactly the same. Several other places depend on this name and have to move with it: the key encode/decode helpers Quatezo_X8D and Quatezo_TBD, the CheckKey switch on the public key info class, and the signature verification switches. I still need to search the rest of the project for any remaining references to the old name. A test should pin each listed OID to its member and confirm that an unlisted OID returns A.